SettingsService's SynchronizeWithDb can run twice at the same time, once from startup and once from the login page. When that happens, both runs may create the same setting, which leaves duplicate rows. The two runs should take turns so that each setting is created at most once.

SynchronizeWithDb reads the "eula_accepted" Setting through storageService.ReadFromDatabaseAsync. If it is missing, it probably goes on to create it with WriteToDatabaseAsync. The comment I'm adding says the constructor also starts this sync and the login page calls it too. Both are async, so one read can happen before the other's write has landed. Each run then sees nothing and inserts its own copy. It is a read-then-write race. Making the write smarter would not help, because the gap is between the read and the write.

The fix is to move the body into a private SynchronizeSettings method. SynchronizeWithDb then awaits a SemaphoreSlim(1, 1) and calls that method inside a try/finally that releases the semaphore, so a throw cannot leave it held. I'm using SemaphoreSlim because lock cannot span an await. A second caller waits its turn, then reads, sees the setting already exists, and skips creating it. A test should fire two syncs at the same time and assert that exactly one eula_accepted row exists afterwards.